The projection classes in TorveLin.Projections declare their floating-point fields and locals through a file-level alias, PI, that stands for System.Double. The name misleads. Anyone reading the oblique stereographic alternative code, or the Lambert conformal conic code, can take PI to mean the constant π or some special numeric type, when it is plain double. Please remove the alias and state the type directly in these files. The projection math must stay the same, and the fields, signatures and results must be unchanged.

In this file, the oblique stereographic alternative, there is a using directive that maps PI to System.Double. That alias is then used for the private fields phic0, cosc0, sinc0 and R2, for the local Rq in Initialize that GaussInit fills through ref, for ldln, sinp, cosp and A in the forward routine, and for xp, c, sinc and cosc in the inverse routine. Nothing here needs an alias. It only hides the fact that these are plain doubles, and the name PI collides in the reader's mind with π, which these same formulas use in the form of constants like HALFPI and FORTPI.

The fix is to delete the alias directive and write double wherever PI appears as a type. I prefer that to renaming the alias to something like Real. A rename keeps the indirection without any benefit, because no code switches the underlying type. The Lambert conformal conic file has the same alias, on rho0, n, c, sinphi, cosphi, ml1, m1 and rho, so I change it the same way to keep the two files consistent. Other projection files may use the alias too, and those still need a look.

Because the alias resolved to System.Double, replacing it with the double keyword produces the same type. No behaviour, overload resolution or ref argument changes, so the calls to GaussInit and Hypotenuse compile exactly as before. The one thing to watch is that every use of PI in a file goes with the directive, or the file won't compile. I should also check that no file uses PI as an identifier for a value, which would now mean something else. The multi-line declarations keep their continuation lines unchanged. Only the leading type keyword moves.

No new test logic is needed. The existing projection tests should still pass untouched, with forward and inverse results identical. A useful point to keep pinned is the center check: at phic0 with Lam of 0, the forward routine yields X and Y of 0. A clean build with no remaining references to the alias is the main confirmation.